The progress bar built in the shell's list or row rendering code uses two local grids named `page` and `page1`. Neither is a page: one is the outer bar container and the other holds the filled and grey columns. Anyone reading or changing the fill logic has to work out what each one is first, which slows maintenance and invites mistakes. The grids should have names that say what they do, in line with the descriptive naming used for other controls. Behaviour and appearance must not change at all.

The method builds a progress bar out of two nested Grids. The outer one, `page`, is the 10-unit-high container that goes into the parent `grid` at column 1, row 1. The inner one, `page1`, has a LightGrey background and two column definitions. It holds a BoxView coloured green ("52EAC1") in percentage mode at exactly 100 and Primary otherwise, plus a grey BoxView. The column widths then follow doneTotal and total. The filled column collapses to absolute zero when nothing is done or nothing is countable. The grey column collapses to zero when everything is done. Otherwise the two are sized done : remaining in star units. The logic is right, but `page` and `page1` hide which grid is the bar and which is the fill, especially in the width-setting block.

I'm only renaming. The outer grid becomes `g_ProgressBar` and the inner one `g_ProgressFill`. The `g_` prefix probably matches the naming used for grids elsewhere, but I should check that before settling on it. I looked at pulling the bar into a helper method or a custom control, since the code invites it. I'm not doing that here because it widens the change and the risk, and the goal is readability with identical behaviour. A rename keeps the structure, ordering and grid placement exactly as they are.

Every reference has to move together: the column definition adds, both Children.Add calls, nesting the fill inside the bar, adding the bar to `grid`, and all five width assignments in the branch logic. Both variables are locals, so nothing outside the method should depend on them. I'll still check for any later use of `page` or `page1` further down the method, and for a later `page` variable that could clash or shadow.

A rename changes no behaviour, so a test should just confirm the rendered output is the same as before. That means a bar with zero total, zero done, partial progress (for example 2 of 5, giving 2* and 3*), and full completion, with the green fill only when AddPercentage is set and percent is 100. A successful build and identical layout for those cases is enough.